Setting a static IP for a network adapter that isn't present on the machine has no test, so nothing guarantees the user is told the address was not applied. Pin down that picking an unknown adapter and confirming reports "IP not set".

The existing tests drive the form through the `Ui` helpers, such as toggling `chk_Adapter_DHCP` and checking the IP text boxes. None of them covers `cmd_Set_IP` when the selected adapter cannot be found. That path matters because a silent failure would leave the user believing the address took effect. I'll add a fact that unchecks DHCP and types an adapter entry that cannot match, "[00000099] kein Adapter", into `cmb_NW_Adapter_Liste`. It then enters 127.0.0.6, clicks `cmd_Set_IP` and answers Yes to any dialog. The test asserts that one of the captured messages contains "IP not set".

I match on that substring rather than the full text so that wording around it can change. In the same change, the SNMP `get` now closes its socket in a `finally`. Each reader also returns an empty string when the first byte is 255, its failure marker, instead of indexing into the buffer. Those reader paths probably deserve their own tests.